Several tests advance the simulation with a hard-coded `0.02f` time step instead of using the engine host's fixed physics step. If the fixed step is ever configured differently, these tests stop matching how the engine actually ticks and may fail or pass for the wrong reasons. They should step by whatever the host's fixed step is.

These tests call `EngineHost.Step(0.02f)` after setting up objects. One case builds a trigger with radius 0.2 and then adds a part to the object database. The same case then moves the part away to `(-20, 0, 0)` after removing it. Another lets the `SimpleRotateToMeshNormal` objects orient themselves. In each case the literal 0.02 is really meant to be "one physics tick", so that trigger callbacks and fixed updates run exactly once. `EngineHost` already exposes `FixedStep`, so each literal should become `EngineHost.FixedStep`. Any future change to that step then carries through to these tests automatically.

I am not adding a helper like `StepOnce()` or changing the assertions. Swapping the argument keeps the intent obvious and keeps the change small. The assertions on parenting, database contents, child counts and orientation stay exactly as they are, so the tests still pin down the same behaviour after one tick. I should check whether other tests in the suite still pass a literal step. This file's edits cover only these two tests.